TdIndent, the Teradata INDENT node with an optional NO and an optional size assignment, cannot be built from inside the assembly except through its protected serializer constructor, which skips the null check on the indent keyword. Other T12Data nodes are getting the same treatment. Copy also refers to the NO keyword in a way that no longer resolves cleanly. Internal callers need validated construction, with and without a location, and Copy must keep producing a real NO keyword.

TdIndent has a protected constructor taking no, indent, sizeAssign and an unused int filler. Its documentation says it throws ArgumentNullException when indent is null, but it does no null check itself. There is also a location-aware constructor taking a ref LocationInfo first. Code elsewhere in the assembly, such as builders, has no internal entry point that validates. I want two internal overloads. One takes (no, indent, sizeAssign) and forwards to the filler constructor with 0. The other adds a ref LocationInfo and forwards to the location constructor. Each calls MemberValidation(indent) inline in the forwarding argument, as in `MemberValidation(indent) ? no : default`. That runs the check before the base constructor, which a constructor body cannot do. This is the same pattern TdDba, TdTableLogOption and the others are getting, so I follow it instead of adding a static factory. Both overloads get ExcludeFromCodeCoverage like their neighbours.

In Copy, the fresh NO is built from `Keyword.NO`. I probably can't rely on the bare `Keyword` name, since another Keyword type may be in scope. The member casing also appears to be `No` in the other nodes. So I write `global::Miberia.AnsiSql.AST.Keyword.No` in full, cast to SqlKeyword. The three-state meaning of the no argument stays the same: null keeps No, true adds NO, false drops it. The null-versus-empty handling of sizeAssign also stays the same.

Tests should check that the internal overloads reject a null indent, probably with ArgumentNullException from MemberValidation. They should check that a supplied location is recorded. For Copy(no: true) the result should carry a NO keyword. For false it should carry none, and for null it should keep the original.